The control panel code still refers to the old IpdDataObject.TimeCode type. Elsewhere, the player callbacks and the other panels, such as the video panel and the timeline player, now work with the TimeCode from TORBETOR.IPDirector.Infrastructure.InfraLibrary, so this file no longer fits the player callback contract and will not build. The capacity and remaining-time handling needs to take and build the infrastructure TimeCode. The remaining-time box must behave exactly as it does now, so the control panel compiles and keeps working alongside the migrated players.

Right now CapacityChanged takes an IpdDataObject.TimeCode and builds a one-minute threshold as a new IpdDataObject.TimeCode in _Tc.VideoFormat, then adds 60 seconds with AddSecond(60). It also decides whether the remaining-time box shows null by calling AssetItemTodLimitOut.Value.IsNull() as a method. The player-side callbacks and the other panels are moving to the infrastructure TimeCode, so this handler's signature has to match or the file will not compile. On the infrastructure type, IsNull is probably a property rather than a method, so that call has to change too.

I'll write out the full TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode name in the CapacityChanged signature and where TargetCapacity is built. I'll also add a TimeCode alias at the top of the file, as the timeline player and player controller files do. I'm not switching to a whole-namespace using here because the file still imports IpdDataObject, and a bare TimeCode could become ambiguous. The constructor taking a video format and AddSecond are assumed to exist on the new type; that still needs a check.

The logic has to stay identical. The display stays non-null only when m_PlayerContainer, PlayerControler and CurrentAssetItem all exist and the TOD limit out is null, and the threshold stays one minute in the same video format as _Tc. A test should cover three cases: a remaining time just under and just over 60 seconds, a missing link in the chain, which should display null, and a non-null TOD limit out.